The communication job type names are being consolidated. Old names such as CalOffset, Readvalues, CsrDynValues and dynVals become a smaller, consistent set. This GUI page still compares incoming results against the old names. It has to match the consolidated ones, or it will stop recognizing offset-calibration and value-read results.

This page handles a CommServiceResult by comparing its JobType string with CommJob.JobTypes members turned into strings. The offset calibration branch checks CalOffset. On success it releases the back step and keeps the offsets the device reports, so a later cancel can send them back. The value-read branch checks Readvalues. Since the job type enum is renamed across the suite, these comparisons have to use offsetCorrection and dynamicValues. If they keep the old names they will either fail to compile or, worse, never match, and the page would sit waiting silently. The other GUI pages are moving to the same names, so I follow their mapping exactly and keep the string comparison via ToString() rather than changing how results are dispatched.

A concern is that several old names now collapse onto one. Elsewhere CsrDynValues, dynVals and Readvalues all become dynamicValues. So this page may now react to dynamic-value results meant for another requester. That still needs a look. A test should send results of each new job type and check that the matching branch runs, including the failure path that shows the dev1_sId_248 exclamation box.